The dialog file in the game.ui3d.dialogs namespace imports many namespaces it no longer uses, such as game.config, game.player, tooltips, popups, pagination, particle effects, engine.input, game.environment, game.ui.panel and skins. Trim the imports to what the dialog actually needs so its dependencies are clear and clutter shrinks.

The header of this dialog pulls in a long list of namespaces, and a good share of them look like leftovers: game.config, game.player, game.ui.tooltips, game.ui.popups, game.ui.pagination, game.ui3d.effects and its particles sub-namespace, game.ui3d.controls.pagination, engine.input, game.environment, game.ui.panel and game.ui3d.core.skins. Leftover imports hide what the dialog really depends on and can make name lookups ambiguous. I'm going to drop those and keep localization, asset, ui, ui.data, ui.core, ui3d core and controls, core, the special-event messages, tweening, the dynamic runtime, engine.core, flash.system and engine.localization.

The risk is a type that resolves only through one of the dropped namespaces. There is no safe shortcut here, so I need to search the class body for each type name before removing its import, and a clean compile is the real check. This is a pure cleanup, so the dialog's behaviour should not change at all.